The animated shape control in the training GUI leaks drawing resources. Every animation tick, every repaint while the animation is idle, and every change of `BaseColor` creates a fresh brush and pen, and the old ones are never released. Training sessions run the animation continuously, so GDI+ objects pile up for the life of the control. Resource use should stay flat however long the control animates or repaints. The shared system brushes must stay intact for the rest of the application.

Right now the control holds `currentBrush` and `currentPen` as fields and reassigns them in three places. The `BaseColor` setter does it. `OnPaint` does it when `animationTimer` is not enabled, and the circle case there builds a second, 6 px pen over the 3 px one it just made. The timer step does it again with the colour from `getAnimationColor`. Each reassignment drops the old `SolidBrush` and `Pen` without disposing them, so the native handles live until the finalizer runs, and they are created at the paint and tick rate.

The simple fix is to dispose the old brush and pen right before each replacement. A problem hides in the initial value. `currentBrush` starts out as `Brushes.White`, which is a shared stock brush. Disposing it on the first colour change would throw an exception, because stock brushes such as `Brushes.White` refuse to be disposed. So the field has to start as its own `new SolidBrush(Color.White)`, which makes it always safe to dispose. `currentPen` already starts as its own `new Pen(...)`, so it needs no change. I prefer disposing at replacement over `using` blocks, because the brush and pen have to outlive a single paint call while the animation is running. The circle branch must dispose the 3 px pen before it builds the 6 px one.

I still need to check whether the control's dispose path releases the last brush and pen. Other controls are getting the same cleanup, with temporary brushes wrapped in `using` and fonts and timers disposed in `Dispose`. A test should toggle `BaseColor` and step the animation many times, then check that the process GDI object count stays steady. It should also confirm that `Brushes.White` still paints afterwards.